Several parts of the SMS500 communication library give wrong results. A USB device always opens as unit 0, whatever unit the caller asked for. A 256-byte write goes out as two fragments, and a 512-byte read asks for three. FirmwareSetup ignores where its block starts. Asking for files under a folder also returns folders. The RTC date comes back in year 26 instead of 2026, and a day that does not exist in its month, such as 31 April, throws. Each of these should behave correctly, and the tests should pin down the corrected behaviour.

These are separate faults, and I want each one covered in the existing test class, next to the test that already touches that area. First, USB. The SMS500Comms constructor creates an unopened UsbBulkDevice that is not tied to the device passed in. When WriteRead finds the handle closed, it checks IsDeviceIdPresent(0) and opens UsbBulkDevice(0). So a second unit always ends up talking to the first one. I'll store the id from OSDevice.USBDevice, falling back to 0 when it is null, and use that id for both the presence check and the open. The test builds a comms object for USBDevice("0000000", 1) with no such unit attached and expects Read to return false. Today that read would quietly go through unit 0.

Fragmenting is the second fault. On the read side, numPackets is size / 256. The increment condition tests numPackets instead of size, and its "< 257" branch is almost always true, so an exact multiple such as 512 still gets one more fragment. bLastPacket also starts as false even when the first request already covers the whole size. On the write side, the "Data.Length < 257" test gives 256 bytes two fragments. I'll base the read condition on size, and on both sides increment only when the length is not a multiple of 256 or is under 256. bLastPacket will start true when size is below 0x101. The test calls WriteFrag with exactly 256 zero bytes, then reads 512 bytes back. It expects the zeros followed by bytes 256 to 511 of the 600-byte pattern written earlier, which checks both counts together. The 600-byte case should still split 256, 256 and 88.

In the same area, the CRC routine uses a do-while loop, so a zero-length buffer still reads one byte. I'll make it a pre-tested while loop. Its callers with empty data still need a look. In WriteRead, the 4-byte header buffer is created before Write_USB succeeds, so a failed send may return a zero buffer that looks like a reply. I'll move the allocation inside the success branch and check what the no-reply path returns now.

FirmwareSetup.Set adds its size to startOffset, but it reads every field from index 0 of data, so a block anywhere other than the start comes out wrong. I'll start the local offset at startOffset before moving it on. The updated test starts at offset 4 in a 60-byte ramp. It expects fwvernow "14151617", swfeaturecnt from bytes 36 and 37, a footer running 30 to 3B, and a final offset of 60. That pins both the field positions and the advance by 56.

The file listing first keeps only entries whose attribute is exactly Archive. When a folder path is given, it throws that filtered list away and filters all of fileSystemObjects instead, so "Root" matches Root\LOG.TXT and the directory Root\DATA\ as well. The folder filter should narrow the Archive list. Assert.Single(files.GetFile("Root")) captures that.

Last, RTC_Status.Get passes RTC_YRS straight in as the year, which gives year 26. It also only checks the day against 1 to 31, so 31 April throws from the DateTime constructor. I'll add 2000 to the year and compare the day with DateTime.DaysInMonth for that year and month, returning 1 Jan 2000 when it is out of range. The doc comment needs updating to match. The test expects 2026-01-02 03:04:05 for the valid case, keeps month 13 returning 2000-01-01, and adds month 4 with day 31 returning the same fallback.